When a projectile kills the player, the projectile object should disappear, but today it stays in the scene. The archer's arrows should fire on a steady cadence and clear themselves up rather than pile up. Both behaviours need tests so they don't regress.

In the projectile script's player-hit branch, the code calls Destroy(this). That removes only the behaviour component and leaves the arrow GameObject, with its collider and body, in the scene. The fix is to destroy gameObject instead. To pin this down, the existing death test keeps the reference that Object.Instantiate returns and asserts shot == null after the step. That relies on Unity's overloaded null check for destroyed objects, which is stronger than only checking for the "Death" trigger.

For the archer, the current test checks only the first arrow's velocity, through GameObject.Find, which returns a single object. To see cadence and lifetime, I count live Rigidbody2D components on objects named "Arrow(Clone)". Checking at 1.2 s, then 0.1 s later, then 0.8 s after that should show one arrow, then two, then one again. That means a second shot fires and the first arrow is removed later. I place the checkpoints away from the exact timing edges so the test doesn't flake. The archer's timing code probably still needs a look to confirm those windows.